On the degree committee vote form, two things go wrong. When an existing record is loaded, the batch (pc) value saved with it is not shown, so the dropdown displays whatever was selected before, and re-saving can quietly change it. Clicking Add with the agree-count or attend-count box empty throws an exception instead of being handled. The two-thirds check, which decides whether "建议" (recommend granting) can be chosen, should also compare exactly rather than through a rounded decimal. The form should show stored data faithfully and not crash on blank counts.

When a record loads, the page fills the count boxes, txtsynd and RemarkBox from dt.Rows[0], but it never touches dropc. The pc column is ignored, so the batch dropdown keeps its default or earlier selection. I'll clear the current selection and then pick the item whose Value matches the stored pc, using ts.IsNull with an empty default as the other fields do. I loop over the items rather than using SelectedValue, because a stored value that isn't in the list then just leaves nothing selected instead of throwing.

In cmdAdd_Click, decimal.Parse runs directly on txttyrs and AttendCountBox. An empty box throws a FormatException. I'll return early when Page.IsValid is false so the page's validators are respected, and treat an empty trimmed string as 0. Text that isn't a number still throws unless the validators catch it first, and those probably need a look. The existing mcxrs>0 guard already covers zero attendance, leaving zbzs at 0.

The threshold is currently decimal.Parse of (2.0/3).ToString(), a rounded string of a double. Whether a ratio right at two thirds passes then depends on that rounding. I'll compare zbzs*3<2 instead. Decimal division of mtyrs by mcxrs can still round slightly, so zbzs*3 lands just above 2 at exactly two thirds; cross-multiplying the counts would be strictly exact. Tests should cover a stored pc being selected on load, blank count boxes not throwing, and agree/attend ratios just under, at, and over two thirds with either dropdown set to "建议".